On the monitor screen, the palette button does nothing, and adding a lamp to a palette or removing one from it has no effect. Operators want the button to open a palette window. They want to click a lamp to pin its name and live state there, with no duplicates, and to remove rows again.

Right now MonitorPalette_Show_btn_Click has an empty body. The lamp control's MonitorPalette_Add_Click and the palette row's Cross_btn_Click are also empty, so the feature is wired into the UI but does nothing. I'll give the monitor window a MonitorPaletteWin property with a private setter. It starts as null. The first click creates a MonitorPaletteWindow owned by this window, and every click calls Show. I'm keeping a single instance per screen, not creating a new window each time, because closing the palette probably only hides it, and that way its rows survive.

MonitorPaletteWindow.IOList is static and mirrors the ListBox rows by index. I'll clear it when a new palette is created so stale names from an earlier monitor window don't block re-adding. The lamp's add handler reads MonitorWin?.MonitorPaletteWin. If that is null, or IOList already contains the name, it returns. Otherwise it adds a row whose checkbox shares the lamp's DataContext. Cross_btn removes the row and the IOList entry at the same index. Tests should pin down: adding before the palette is open does nothing, duplicates are rejected, removal keeps the list and IOList aligned, and reopening keeps the same window.